During a battle, the HUD shield display misbehaves once the player's shield is worn down. The digit counter and the shield bar should first climb to the shield value, then follow it all the way down to zero. Once the shield is gone, the death effect should play exactly once, and further hits should not trigger it again. Today the counter and bar do not reliably reach zero as the shield empties. Extra hits can also replay the death.

The battle test fixture builds a Digit for each place, and each of its ten per-number children is a bare child GameObject. The shield display probably shows a digit by touching a UISprite on those children, so a bare object fails to stand in for what the real HUD has. I am changing the Digits helper so every child carries a UISprite. That alters every test using the helper, so those need checking too. On the display side, the counter probably steps toward the target shield value each frame but can stall above zero as the shield falls. There is also no guard against the player's death handling running again when damage keeps arriving after the shield is empty. Those fixes belong in the display and player scripts, which I still need to read in full before changing them.

The new test builds a BattleShieldDisplayNGUI with three current digits, three max digits, a UIFilledSprite bar and a ParticleSystem effect. It steps 6.5 seconds and expects the bar above 0.3, which shows it rose. It then sends three ApplyDamage hits of 40 each and steps 1.5 seconds. After that every shield digit must read 0 and the bar must sit below 1/30. Only one object whose name contains "Dead Effect" may exist. Counting that effect is a simple way to show the death did not replay on later hits.